Reading the Mifare Classic MAD gives a checksum mismatch even on cards whose MAD is valid, because the checksum byte and the bytes it covers are taken from the wrong places in the MAD buffer. Building a MAD with many sectors can also run past the end of the buffer and throw. MAD parsing should accept correct directories, and writing entries should stop cleanly before running out of room.

In the write loop, the comment says it must stop before the application code written at index + 32 could run past the buffer. The guard only checks index + 8 >= _datas.Length, though. For any index where index + 8 is still in range but index + 32 is not, the loop goes on and the write at index + 32 fails. I am making the guard test index + 32 so it matches the furthest offset actually written. Because the test is >=, it also stops when index + 32 equals the length, which would already be out of range. I am not growing the buffer, because its size is set by the MAD layout. The sector-0 handling after the guard stays as it is.

On the read side, the checksum is taken at 4 * BLOC_SIZE_BYTE and the covered data starts at 5 * BLOC_SIZE_BYTE. Both offsets are off, so CRC(data) never matches the stored byte of a real MAD. I am moving them to 2 * and 3 * BLOC_SIZE_BYTE. That keeps the same one-block gap between the checksum and the start of the covered data, and the data still runs to the end of _MadDatas. Wherever a MAD checksum is written, the same offset is probably used, and that still needs a look so reads and writes agree. Tests should pin down three things: a known-good MAD passes the checksum, a MAD with one flipped data byte fails it, and writing a MAD that fills every sector ends without an out-of-range exception.